In the filing status dialog, if I change one partner's status and leave the other partner's choice alone, applying the dialog can still re-apply the untouched partner's selection. When the first partner's new status, such as joint filing, has already changed the other partner to a compatible status, this undoes it. Only the choices the user actually changed should be applied.

When the dialog applies, it walks each partner's radio buttons in order. It takes the checked one and skips it only if IsCurrent reports that the choice already matches that partner's current state. Otherwise it marks changed and calls into mController, for example SetUseFedFilingStatus. The trouble is that the partners are handled in sequence. Setting partner 0 to something like joint filing probably also changes partner 1's status through the controller. By the time partner 1 is checked, IsCurrent no longer matches the old radio, so the stale selection gets written back over the compatible status.

The fix is to remember, per partner, which radio started out checked in the constructor and keep it in a new array. If that radio is still the checked one, the partner was not touched, so I skip it. I keep the IsCurrent test as well, which still covers a choice the user changed that already happens to match. If no choice matched at build time, the stored entry stays null and the behaviour is unchanged. A test should change only one partner to joint filing, apply, and check that the other partner keeps the status the controller gave it.